Two problems in attendance calculation. Day details often get work code 0 even when a punch record exists at the pair's in time. Processing an exception assignment that has no timetable throws a null reference and stops the run. Both should yield correct results.

The work-code lookup searches `records` with a delegate that compares each `punch_time` to `itPair.Key`. The comment says the code should come from a record whose time equals the pair's in time. `itPair` is probably a processed form of the pair, with its key already adjusted, so it rarely equals any stored `punch_time` and the code falls back to 0. `itPairRaw.Key` probably still holds the time as recorded, so I compare against that. I want to check that `itPairRaw` is in scope at that point and keyed the same way. A test should take a punch whose time would be adjusted and confirm its work code reaches `DayDetails`.

`ExceptionAutoPunch` reads `exception.timetable.timetable_flexible` directly, so an exception with no timetable throws. I could skip such exceptions at each caller. Returning early inside the method, next to the existing flexible check, is simpler and keeps one rule: no timetable means no automatic punch. The summary needs to say so. A test should pass a timetable-less exception and expect no exception and no punches added.